When one airport code resolves and the other is typed as a four-letter code that does not exist (for example ZZZZ), the trip distance is still calculated from the unknown airport and shows a meaningless value. The trip distance and distance-to-go should only be filled in when both departure and destination airports are known.

Each ICAO text-changed handler computes the distance on its own condition. The departure handler checks only that the destination code is four characters and that gbDestAirPortInfo has a title. The destination handler checks only that the departure code is four characters and that gbDepAirPortInfo has a title. Neither checks the airport that was just typed. Four characters of an unknown code therefore reach MathManager.CalcAiportToAirportDist, as long as the other side has resolved. The group box title already marks a resolved airport, so I am using the same check for both sides. I am adding the title of the airport just typed to each condition. This is simpler than validating the result of the calculation. It probably depends on the title being empty after a failed lookup, and I still need to check that getAirportRwyData or the lookup really clears it.

The two handlers are arranged differently: one computes after the lookup block, the other inside it. I am keeping that arrangement and only making the conditions match. A test should type EGLL and EHAM, then change the destination to ZZZZ. It should check that lblTripDistance reads "0", that the text box turns LightCoral and that the runway list empties. I am not yet sure what code resets the label, so that needs a look.